DecZipManager's success flag and progress counts are wrong. unCompressSuccess turns true the moment unpacking starts and stays true when unpacking later fails. When the zip file is missing, the failure callback reports curSize and totalSize left over from the previous run. The flag should be true only after a successful finish. Every run's reports should start from fresh counts. Callers rely on both to decide what to do next.

Right now StartDecompress sets unCompressSuccess to true just before it counts files, before any unpacking happens. The "error" branch of OnZipFileCb never clears it. So a corrupt zip, or a failure partway through, leaves the flag claiming success. The flag also keeps its value from the last run until that line is reached, so the missing-file early return leaves whatever the previous run left. curSize is reset only after totalSize is computed and the empty-zip check has passed. The missing-file path therefore calls OnZipFileCb("error") with stale curSize and totalSize.

I'd rather make OnZipFileCb the single place that decides the outcome: "finish" sets the flag true and "error" sets it false. At the top of StartDecompress, before any early return, I reset the flag to false and both counts to 0. Moving the curSize reset earlier changes nothing for a normal run. A test should start with a good unpack, then run a corrupt zip and a missing path. For the failures it should check that the flag goes back to false and that the reported counts are 0/0, not the 3/3 from the previous run. It should also check that a clean run still ends true at 3/3 UnzipSucceed.